The death handling in Player creates the drown and blood effects, stores each in a local variable it never reads, and casts the result of Instantiate to GameObject for no reason. This causes unused-variable warnings and clutter. The project-wide cleanup should remove these redundant casts and throwaway locals.

When the player drowns or is caught by the shark, and deathBy is still null, the code instantiates drownEffectPrefab or bloodEffectPrefab at the player's position, using the prefab's rotation. The clone goes into drownEffet or bloodEffect, and neither is ever read. The explicit (GameObject) cast is probably left over from the old non-generic Instantiate. The generic overload returns the prefab's own type, which is why the same cast can go everywhere else without changing behaviour.

Here the result is never used, so I call Instantiate as a bare statement instead of just dropping the cast. That removes the warning and the odd "drownEffet" name together. Position, rotation, the Invoke of GameOver after 1.0f, and the deathBy guard all stay as they are. I should confirm that these prefab fields are typed GameObject, so the other files' assignments still compile. A check should confirm that each effect still spawns exactly once per death.